The realtime display view model registers itself with hard-coded string literals for its view name and menu label key. That lets it drift from the names used elsewhere to find and navigate to views. It should register under the shared, centrally defined view name and its own display-name key, so lookups stay consistent.

Right now AcquireXMonitorViewModel carries a ViewMetaData attribute whose first two arguments are the literals "RealtimeDisplayViewModel" and "View_RealtimePlotView_MenuLabel". Any code that navigates to this view by name has to repeat the same literal. A typo or rename on either side silently breaks the match. The image sources in the same attribute already refer to named members (RegularImageSource, LargeImageSource), so the strings are the odd ones out. I'll use a shared view-name constant from the HomePage Constants namespace, which means adding that using. For the label I'll use a ViewDisplayNameKey member on the class.

What needs checking is that ViewNames.RealTimeDisplayView resolves to exactly "RealtimeDisplayViewModel", so existing callers keep working. ViewDisplayNameKey must hold the same localization key and be a const so it is legal in an attribute. The order value 2 and the image arguments stay as they are. A test should confirm the exported metadata's view name and display key equal the previous values, and that navigation by the shared constant finds this view model.